The ChannelOptions sync step checks whether the downloaded customer data set contains the ChannelOptions table in two separate places. The clearing statement is prepared outside the guard but run inside it. I want the whole step under one guard. When the table is missing, as with an unupgraded server, local options must stay exactly as they are.

Right now the code assigns the clearing SQL and the transaction to cmd unconditionally. It then runs ExecuteNonQuery only if dsCustomer.Tables contains "ChannelOptions". Directly after that, it tests the same condition again to recreate the temporary ChannelOptions table and import the rows. The outcome is correct, but the split is easy to misread. It also leaves cmd holding the clearing statement when the table is absent, which is exactly the case the comment about keeping existing options describes. I'll move the command setup and execution into the existing guarded block. That gives one check and one place where ChannelOptions handling begins.

One thing I have to check is whether any code after this block reuses cmd and expects cmd.Transaction to already be set to trans even when the table is missing. If it does, I need to keep that assignment outside the guard. A test should cover both cases. With a data set that lacks ChannelOptions, the local option rows must stay unchanged. With the table present, the old rows for matching customers must be cleared and the new rows inserted inside the same transaction.